The hero info board always says the hero has reached the highest level, even for a new hero that has never won. Heroes should gain levels from wins, so the board should show the next drop toward the coming level, not a false max-level message.

The profile test opens the card board, clicks the current hero slot and checks that `_nextDropLabel` holds the hard-coded "英雄已达最高等级" text. That only passes because the server side probably does not track hero level or win progress, so the client treats every hero as maxed. Once heroes carry a level and exp backed by `TD_HeroLevelData`, a freshly seeded "守卫队长" is not at the top level. The label should then show the next-drop text, and the PvP test can check that a win raises the hero a level and grants its reward.

I check only that the label starts with `GameTools.ToLanguage("GENERAL_NEXT_DROP")`. The rest of the label probably depends on level data and the hero's current progress, which this test does not set. Using the localized key also avoids pinning a Chinese literal. The exact level and win count are checked in the PvP test, where the hero's state is set up first.